The template update that runs in the background in the EasyButton form updates its status label straight from the worker thread. That is not allowed for WinForms controls and can throw or act unpredictably. Any failure during the copy also escapes the thread: for example an unreachable network folder, a file that is locked, or a missing directory. That can take the application down, and it leaves the update flag set, so the next run still thinks an update is in progress. Status text should reach the UI safely. A cancelled run should keep its "stopped" message. A failed run should be logged and leave the app ready to try again.

The thread body walks `selectedTemplateFolders`. For each folder it sets `StatusLabel.Text` directly and lists the `*.tab` files. It creates the local mirror folder if needed, then copies any file that is missing locally or differs according to `FileTools.FileEquals`. When the loop ends it sets the label to "Template Update Complete" and clears `templateUpdateFlag`. If the flag is found cleared partway through, it returns early. The comment says this keeps the "stopped" text that `StopUpdateThread` writes.

There are two problems. First, every write to `StatusLabel.Text` happens on the "TemplateUpdateThread" rather than the UI thread. That is a cross-thread control access, which WinForms rejects or tolerates unreliably. Second, nothing protects `Directory.GetFiles`, `Directory.CreateDirectory` or `File.Copy`. These touch a network share and fail for ordinary reasons. An unhandled exception on a background thread kills the process. Even if it somehow did not, `templateUpdateFlag` would stay true, and the cancel logic would then be confused about whether an update is running.

I'll send the label updates through `StatusLabel.BeginInvoke` with a `MethodInvoker`. I prefer it to `Invoke` because the worker has no need to wait for the UI. Waiting could also deadlock if the UI thread is blocked waiting on this thread during a stop. The catch is ordering. A queued "Updating Templates for …" message could run after `StopUpdateThread` has written its stopped text and overwrite it. So the per-folder delegate checks `templateUpdateFlag` again when it runs on the UI thread. I also build the text in a local before queuing so the closure holds a fixed string. The completion message can stay unguarded, because the thread only reaches it when it was not cancelled before its last folder check.

For errors, I'll wrap the whole loop and the completion message in a try/catch. The catch writes the message to the console, as the start-up message already does. It clears `templateUpdateFlag` and returns, so the "complete" text never shows after a failure. I'm not adding a UI error message here. The label keeps its last "Updating…" text, which may deserve a follow-up. The early return on cancel stays inside the try and works as before.

One remaining point: `BeginInvoke` throws if the label's handle is gone, for example when the form closes during an update. That exception is caught by the new handler, which is acceptable. Tests should check three things. A normal run ends with the complete text and the flag cleared. A stop in the middle leaves the stopped text untouched even with queued updates. An unreadable source folder leaves the flag false without crashing the process.